The settings for the new Muri starter simple staircase difficulty algorithm are inconsistent. Minimum difficulty has a lower bound above its upper bound, and both step sizes start at 1 while their lower bound is 2. Users cannot keep or enter these defaults, so the minimum and step sizes need valid, usable ranges.

On `NewMuriStarterSimpleStaircaseAlgorithmClass`, each `IntFieldDisplay` attribute takes a name, a label and three numbers. Judging from `StartingDifficulty` (1, 1, 10) and the summary's "range of 1..10", those numbers are probably default, minimum and maximum. Read that way, `MinimumDifficulty` is set to 1, 12, 10, which is an empty range whose default falls outside it. `ProgressionStepSize` and `RegressionStepSize` are set to 1, 2, 10, so their default of 1 is below their own minimum. An editor or validator that clamps values would likely reject or alter these defaults.

The simplest consistent fix is to lower the minimum to 1 for all three fields. Raising the defaults to 2 instead would change the algorithm's behaviour and contradict the summary's point that this variant starts at level 1. I'll leave `MaximumDifficulty` (15, 2, 15) and the hit and error counts as they are, since each default already sits inside its range. A test should check that, for every `IntFieldDisplay` on this class, minimum ≤ default ≤ maximum. It would also be worth checking how the attribute's constructor orders its arguments before relying on my reading.